The quest tests drive the game by calling GUI handlers directly, such as ToolsGUI Teleport, MainGUI ConfirmTeleport, MainGUI NextMessage, LevelUpGUI upgradeFeature 0, ToolsGUI showQuests and QuestGUI hide. They pass even when the button a player would press is missing, hidden, or wired to the wrong handler or argument. The tests should instead press the actual on-screen buttons, the way a player does: the transporter, the confirmation's yes, the dialog box, the first level-up feature, the quests entry and the book's close button. Then a broken button fails the test.

At present, the teleport quest test and the quest book test open the tool belt by tapping /Canvas/MainGUI/tools_group. After that, every step but the waits and the tools_group taps goes through "call" commands that invoke methods on the GUI objects by name. Teleport, ConfirmTeleport, NextMessage, upgradeFeature 0, showQuests and hide all run even if there is no button for them, or if the button sits under an inactive parent. Only the tools_group tap checks that a real control exists.

The scene setup is now gaining Btn wiring for the HUD. Character_dialog goes to NextMessage, confirmation_panel/yes goes to ConfirmTeleport, and ad_slot and the others are wired too, each placed on the object the code shows or hides. The other test files are moving from "call" to "tap" in the same way. I will switch these quest steps to taps on the matching paths. Those are /Canvas/ToolsGUI/transporter_GO, /Canvas/MainGUI/confirmation_panel/yes, /Canvas/MainGUI/Character_dialog, /Canvas/LevelUpGUI/feature1, /Canvas/ToolsGUI/quests and /Canvas/QuestGUI/close. I could keep "call" and add separate wiring tests, but that would repeat each flow and still miss visibility. A tap exercises both the wiring and whether the button is active at that moment.

Two edge cases matter. The old call used upgradeFeature with argument 0, so feature1 must be wired to pass 0. The tap fixes the argument as part of the button, so a wrong binding will show up as a failed assertion on current_quest_56. The confirmation's yes button has to be tappable while the panel is shown. The dialog has to be active when NextMessage is wanted, after the "wait 2". Probably the tap helper refuses inactive objects, which is the point of the change, so the timing of the waits stays as it is.

Beyond this file, the scene builder needs the ToolsGUI transporter_GO and quests buttons, LevelUpGUI feature1, and QuestGUI close wired up. I still need to confirm those entries exist. The tests should still assert the cell 56 arrival, the end-quest dialog text, the radar phase, and the book's child count and tuto state after reopening.